Several types in this project have one- or two-letter names that say nothing about what they are. These include the module uninitializer and load-exception container, the progress state, the gcroot handle, the ATL ANSI string and the std basic_string. Tests and interop declarations that use them are hard to read and review. They should use descriptive names, with behaviour left exactly as it is.

Right now the startup tests reach the module machinery through an unclear container called b, as b.ModuleUninitializer._ModuleUninitializer and b.ModuleLoadException. The gcroot test declares its handle as bd. Elsewhere, Module1 types its init-state fields as b.Progress.State, takes ATL.i* in the AnsiString* imports, and takes std.j* in StringTidy. Nothing is broken, but the names hide what is being tested, such as a CStringA pointer passed to AnsiStringConstruct. I am renaming the declarations themselves to CrtImplementationDetails, gcroot, ATL.CStringA and std.basic_string. A using-alias in the test file alone would leave the opaque names everywhere else, so I am not doing that.

Because the types themselves are renamed, every reference has to follow. That covers the Module1 fields and imports, these tests, and probably other files that still need a look. Anything that refers to the old names by string, such as reflection, also needs checking. The tests should keep pinning the same behaviour. The failing registration must still throw ModuleLoadException with the message "The C++ module failed to load during registration for the unload events.\n" and a NullReferenceException as the inner exception. The uninitializer must be restored in the finally block before the restart. A gcroot must still round-trip the string "stage".